Several of our WinForms dialog test classes (candidates, contracts, leads and probably others) each carry their own copies of the same helpers. These cover signing in the way LoginPresenter does, getting the current token, finding a named control, clicking a button and rethrowing a failure from the dialog it opened, filling in the next dialog, and walking a control's descendants. The copies have already drifted: the leads tests' click does not report dialog failures. I want a single shared set of these helpers on the form driver, so every test behaves the same and new dialog tests don't copy-paste them again.

Right now FormDriver provides Pump, Find, the Messages list, Answer and an OnDialog callback. Each test class builds the rest on top. CandidateDialogTests and ContractDialogTests each keep an m_dialogFailure field, a Token property, a Find wrapper, a Click that performs the click, pumps and rethrows a captured dialog failure, an OnDialog(driver, fill) helper that catches exceptions and closes the dialog, and a recursive Descendants. Their constructors authenticate through AppContext when the token isn't valid. The leads tests have their own SignIn with hard-coded demo credentials, a Token property, and a Click that only pumps and never checks for a dialog failure. The cause is simply that no shared place exists, so each class grew its own copy.

I'll move these onto FormDriver. Token and SignIn become static, and SignIn gets defaults of "demo", "demo" and "DEMO". That way the leads tests can call it with no arguments while the candidate and contract tests pass their fixture's credentials. The address goes in as "localhost/WebAPI", the string the candidate and contract copies already pass. The leads copy used an Address member, and I should check it holds the same value. Click and FillDialogs have to be instance members, because the captured failure must live on the driver that owns the OnDialog hook. That is why m_dialogFailure moves onto FormDriver instead of staying static or per test class. Keeping the failure on the driver also means a failure from one test's driver can't leak into another. I'll also add Grid and Column for list views: the leads search tests read grid rows, and a column lookup by DataPropertyName reads better than index juggling. FormDriver needs the Token DTO namespace and the test support namespace. It also needs an alias for AppContext, because System.AppContext would otherwise be ambiguous.

Edge cases: a failure captured once is never cleared, so every later Click on the same driver rethrows it. That matches the old per-class behaviour, where the failure was per test instance. Column uses First on the column match, so an unknown property throws, and that is a useful signal. In practice SignIn authenticates only once per process, because AppContext is a singleton.

The test classes then have to drop their copies. The constructors call FormDriver.SignIn and set ListsLanguage. Token uses become FormDriver.Token. The leads Search takes the driver so it can use the instance Click, which means those tests now surface dialog failures as well. A test should pin down that a throwing fill closes the dialog and that the next Click raises InvalidOperationException carrying the original exception as its inner exception.